The SpecialPerson class uses vague names that hide what they mean. The `index` field actually tracks which way the character's sprite faces (1 or -1), and the mystery-man receive handler's boolean parameter is called `obj`, which says nothing about its meaning. Rename both so readers understand the facing logic and the event's flag without tracing the code. Behaviour must not change.

`index` starts at 1. It is set from the sign of `Anim.transform.localScale.x` during setup. In the update path it is compared against the sign derived from `Agent.movingDirection.x`, which is -1 when moving right and 1 otherwise. When they differ, it is stored and multiplied into `roleScale.x` to flip the sprite. So it is purely a facing sign, and `faceDirection` describes that. The bool passed to `OnMysteryManReceiveEvent` is probably whether the mystery man gives a reward. I'll name it `isReward`, but I should check the event's publisher to confirm that meaning before committing to the name.

This is a rename only. The private field needs no changes elsewhere, and the handler parameter name doesn't affect the delegate signature used in the subscription. I'll make sure every read and write of the field inside the class is updated, including the flip computation, so nothing still refers to `index`. There is no new behaviour to test. A quick play check that characters still flip when walking left and right, and keep their initial facing, is enough.